Saving a service option's garbage and quantity field grids does nothing with the user's edits. The grid's table never reaches the save code, which works on an empty table. The winter-average setup branch also runs even after an earlier step has already failed. Grid edits should be persisted, and work should stop once a step fails.

In this file, the garbage and quantity paths each create a fresh DataTable and pass it to GetAssetTypeDataTable. That method assigns the grid state's DataSource to its parameter. The parameter is a by-value reference, so the caller keeps its new empty table. The save logic after result.IsSuccess therefore sees no rows. I could have the method return the table, but it already returns a Result that callers accumulate with +=. Passing the table by ref keeps that pattern, and the caller's variable ends up pointing at the grid's table. When no GridState is found, the caller still holds the empty table it made.

Separately, in the winter-average validation, the plain else branch copies setup values even when result has already failed. I am making it else if (result.IsSuccess). The same pattern appears in the asset-type and quantity-field handling in other files. Tests should check that grid rows reach the save path, and that a prior failure skips the setup copy.